When an external program is launched and never reports a main window, the launcher loops forever re-checking it, which hangs the table application. The wait should give up after about five seconds and stop busy-polling while it waits.

Right now, after process.Start(), the code loops on Refresh, WaitForInputIdle and reading MainWindowHandle until the handle is non-zero. There is no exit besides success and no pause between iterations. A process that never creates a main window spins this thread indefinitely. That includes launchers that hand off to another process, and apps that show only a tray icon. When WaitForInputIdle returns immediately, it also burns CPU. I'll cap the loop with a tries counter of 20 and sleep 250 ms only when the handle is still zero. That gives about five seconds in the worst case, and there's no delay once a window shows up. A Stopwatch deadline would also work, but a simple counter is enough here.

One edge case remains. If the loop gives up, winHandle stays IntPtr.Zero and the code carries straight on into GetWindowLong and the style changes with a zero handle. I still need to check what those calls do in that case, and probably guard them. Thread.Sleep also needs System.Threading imported, which I should confirm. A test should launch something that never creates a window and assert that control returns in roughly five seconds.